The helper that copies a native drag-initialize result's allowed effects into the managed DragInitializeArgs is private to CommandMarshaller. Other code, and tests, can't reach it. That code needs to call it directly so drag-and-drop setup can hand the natively computed allowed effects back to WPF.

Today UpdateManagedDragInitializeArgs in CommandMarshaller is private static. It takes the managed ManagedUI.Interop.DragDrop.DragInitializeArgs and a pointer to the native Cnc.Lib DragInitializeArgs. It sets AllowedEffects by casting the result of Module1.GetAllowedEffects straight to System.Windows.DragDropEffects. Because it is private, only CommandMarshaller can use it, and the native half that is now being built around Module1 probably needs to call it when a drag starts. I'll make it public and leave the body alone. Copying the cast somewhere else would mean two places that depend on the native flags matching DragDropEffects.

The comment's caveat still applies: the native value is cast without any mapping, so its bits have to line up with DragDropEffects. A test should pin that down. It should set known effect flags on a native args object, call the method, and check that AllowedEffects holds exactly those flags, including None. Any other callers of the private member still need a look.